Installing the OData plugin saves the same fixed placeholder as the token signing key on every store, and nothing makes the admin replace it. Each fresh install should start with its own unpredictable key, so tokens from one store don't carry over to another.

At install time the plugin saves an ODataSettings object with Audience, Issuer, a 60-minute expiry and SecretKey set to "YOUR-LONG-SECRET-KEY". The comment next to it says the placeholder must be replaced, but nothing forces that, so every store that skips the step signs tokens with the same known text. I'll generate 32 random bytes with RandomNumberGenerator and store them Base64-encoded. A string setting is still the right shape, since the configure page shows the key in a text box and admins can still paste their own. Base64 keeps the value printable. It can contain '+', '/' and '=', so the page test has to HTML-encode the key it expects to find. The static GetBytes helper needs a recent runtime, so I should check the target framework.

The key helper currently turns the secret into bytes with Encoding.ASCII. Base64 text is ASCII either way, but a key typed by an admin could contain non-ASCII characters, and ASCII turns those into '?'. I'll switch it to UTF8. This affects only new installs, because stores that already have the placeholder keep it. Tests should pin down that Issuer, Audience and expiry keep their defaults, that the stored key decodes to exactly 32 bytes, and that the configure page shows that stored value.